The spreadsheet command classes still live under the DevExpress.SyvoRia namespaces and refer to the SyvoRiaStringId localization enum. The rest of the product uses DevExpress.XtraSpreadsheet. The freeze-top-row command, the other view and formatting commands, and their model, utils and localization references should all move to the XtraSpreadsheet naming. That keeps the code base consistent and lets these commands resolve against the renamed types.

ViewFreezeTopRowCommand currently declares itself in DevExpress.SyvoRia.Commands. It imports the SyvoRia Model, Utils and Localization namespaces. Its MenuCaptionStringId and DescriptionStringId overrides are typed as SyvoRiaStringId and return MenuCmd_ViewFreezeTopRow and MenuCmd_ViewFreezeTopRowDescription. The behaviour itself is fine: the Id, the ImageName "FreezeTopRow" and the Modify override over a CellRange are not the problem. The problem is the naming. If the localization enum and the namespaces are renamed to XtraSpreadsheet elsewhere, this file stops compiling or ends up split from its siblings.

I am doing a straight rename rather than adding aliases or a using-alias shim. A shim would keep two names alive for the same types and invite more drift. The enum member names stay as they are and only the enum type changes. The same mechanical edit has to go into ViewUnfreezePanesCommand, ViewFreezeFirstColumnCommand, FormatNoBordersCommand, the number-format commands and the other command files. Any remaining SyvoRia references in the project still need a search. A build is the main check. A test should also confirm that the command's menu caption and description still resolve to the expected localized strings.